In the login dialog, OK can be clicked again while a login check is still running in the background. The second click tries to start the worker while it is busy and fails. OK should stay unusable until the pending login reply comes back, then work again.

Right now ValidateLogin shows the spinner and calls _bw.RunWorkerAsync with the user name and password copied into a LoginParams. Nothing stops the user from pressing OK again before BwRunWorkerCompleted runs. A BackgroundWorker takes only one job at a time, so calling RunWorkerAsync while it is busy probably throws. The simplest fix is to disable btnOK when the request starts and enable it again in BwRunWorkerCompleted, next to the ShowSpinner calls. I could check _bw.IsBusy instead and ignore the click, but then the button looks clickable and does nothing. Disabling it makes the wait visible. If Enter is mapped to btnOK as AcceptButton, a disabled button should not fire, though I still need to check that.

I re-enable the button in the completed handler before any of its branches, so every outcome gets the button back, including cancellation and a failed login that leaves the form open. If the form has already closed when a cancelled completion arrives, setting Enabled on a control that has been disposed still needs a look. A test should click OK twice during a slow login and expect no exception and a single request. It should also confirm OK is enabled again after both a failed and a successful reply.